The test where 发券 on FQ2694 is made with a secret the loyalty service doesn't recognise sets up its member line by writing it straight into mlgiftdt. It never goes through the document's 发券明细 page, so it doesn't show that a member a user adds there with 新增 is what gets sent and then refused. The setup should match what a user does: open FQ2694, add member V0001 on the 发券明细 page, save, then press 发券. The result should be the same as today: no coupon is issued, the line keeps no serial, and the document stays at status 0.

Today the test inserts an mlgift row for FQ2694 and an mlgiftdt row with id 2694, masterid 2694 and vipid 1, both with "on conflict do nothing". It then opens the document in module 26004, checks that the 发券 button exists, presses it, and waits for one request to reach the fake YbsLoyalty service. Afterwards it reads underlinesn from mlgiftdt by id=2694. Because the line is written directly, the path where a user puts the member on the document is never tested. A leftover line from an earlier run would also sit there unnoticed.

I want the line to come from the UI. So I'll clear every mlgiftdt row for masterid 2694 first, which leaves the document with no lines. After opening edit form 2602, I wait for its 发券明细 page grid. Then I wait for toolInsert on that page's parent to become Available, and click it. That should bring up the line edit form 2609. I type V0001 into its VIPID box and click btSave. Before going on, I confirm in the database that exactly one mlgiftdt row exists for masterid 2694 with vipid=1. That relies on V0001 resolving to member id 1, which is probably how the fixture data is set up. Then I close the line form and press 发券 as before.

The other test class already has a Page helper that finds the grid of a named sub-table page once it is loaded. I'd rather reuse it than copy it, so it has to become internal in DocHelperTests. Because the line's id now comes from the application, not from the test, the final check on underlinesn has to select by masterid=2694, not by id. The delete step is what makes that select return a single row. The mlgift insert can keep "on conflict do nothing", since only the lines need to be fresh. Waiting for toolInsert to be Available before clicking avoids clicking a button that is still disabled while the page loads.

The test still has to pin down the same outcome. The service gets exactly one request, its Coupons list stays empty, the saved line's underlinesn is empty, and mlgift status for id 2694 is still "0". The parameter setup, with 3457 set to something other than the app's secret, stays as it is, along with the RemoveVar call and the finally cleanup.